Updating a reference type ignores the id in the request URL. The handler builds a fresh entity from the DTO alone, so the row that gets written depends on whatever id the body carries, or none. An update should change the reference type named by the request id, for example its description.

Today UpdateReferenceTypeCommandHandler creates a new ReferenceType, maps request.ReferenceTypeDto onto it with ReferenceTypeMapper.MapToDomain and passes it to UpdateAsync. It never reads request.Id, so the entity's identity comes only from what the mapper copies out of the DTO. A client that calls Update(id, dto) without an id in the body therefore misses the intended row.

Setting model.Id after mapping would fix identity. I would rather load the stored entity with _referenceTypeRepository.GetAsync(request.Id, cancellationToken) and map over it in place, so any fields the mapper does not set probably keep their stored values. The mapper copies the Id, so I set request.ReferenceTypeDto.Id = request.Id before mapping. Otherwise a missing or mismatched body id would overwrite the loaded one. I need to check what GetAsync does for an unknown id. The material group handler has the same flaw and gets the same fix. A test should create a type, update it by id with a body that has no id, and assert that the new Description is listed under that id.